The humic model test helper that computes dissociated sites still assumes one block of eight site components per surface. Humic surfaces now carry three heterogeneity groups of eight sites sharing proton constants, so the expected dissociation undercounts. The helper must sum over all groups.

Right now Dissociated reads psi0 for the given surface from the "Electrostatic variables" lines and builds a Boltzmann-style factor from it, divided by column 3 of row 330. It then sums 10^k(j) times the free concentration for components first + 0 through first + 7. That matches a surface with a single set of eight sites. The humic surface layout now has three heterogeneity groups, each holding eight sites. Groups start 20 components apart, so site j of group g sits at first + 20 g + j. All three groups use the same eight proton constants in k. As it stands, the helper only counts the first group, and any assertion built on it disagrees with the model's total.

I'll keep a single flat Range over 24 indices instead of nested loops. I get the group with integer division by 8, and the site and its constant with n Mod 8. The factor and psi0 lookup stay as they are, since psi0 is per surface, not per group. k still needs only eight entries. I should confirm that the stride of 20 matches how the component list is laid out elsewhere, and that every caller's first still points at group 0, site 0.